In the finance service, two local variables have names that contradict their values. `balance` holds unallocated cash paid, which is a credit. `totalPayments` counts distinct students with allocations, not payment rows. Rename them so they say what they hold, so readers stop misreading the summaries. The computed figures and the summaries returned must stay exactly the same.

In the per-student summary, `balance` is `Math.Max(0, paid - allocated)`. That is cash paid but not yet applied to charges due by today, so it is a credit and never a balance owed. The comment above it already says so. Next to `Math.Max(0, due - allocated)`, which is the outstanding figure, "balance" invites exactly the confusion I want to avoid. I'll call it `credit`. In the monthly income summary, `totalPayments` is built from `monthCharges` filtered to charges with allocations, then projected to `StudentId` and `Distinct`. It is a student count, and the comment says "not payment rows". `paidStudents` matches that.

These are purely local renames. The values are passed positionally into `StudentFinanceSummary` and `MonthlyIncomeSummary`, so neither record's shape changes and callers are untouched. I'm not renaming the record parameters themselves, because that would ripple outward. Whether their names have the same problem is worth a separate look. The same naming cleanup is under way in the stats, student, attendance and academic-year services. No behaviour changes, so existing tests on both summaries should pass unchanged. If coverage is thin, a test with paid above allocated, and one with several allocations for the same student, would pin the values.